Three faults in the engine need fixing together. A camera only looks the right way when it stands at the origin, because its Direction is used as a point to look at rather than a direction. WAV files that use the extensible format's longer fmt chunk, or that carry chunks such as "cue " before the data, fail to load. Loaded sound files, and probably image files too, stay open after loading. The wanted result: cameras look along Direction from any position, these WAVs load, and no loaded file is left held open.

Right now GetViewMatrix passes Direction straight to CreateLookAt as the target point. The shooter's camera code works around this by storing a look-at point ten units ahead of Position in Direction. Any caller that sets Direction as a unit vector therefore only sees correctly from the origin. In LoadWaveFile, a fmt chunk is read past only when its size is exactly 18. Unknown chunk ids are not skipped, so a 40-byte extensible fmt chunk or a "cue " chunk leaves the stream misaligned. The BinaryReader is never disposed, and the graphics loader does not dispose its Image either.

I could keep Direction as a look-at point and fix every caller. But the name says direction, and the workaround comment shows the mismatch already confuses people. So GetViewMatrix will look at Position + Direction, and the shooter will assign the normalized viewDirection directly. Other places that set Camera.Direction still need a check, since they probably assume the old meaning. For the WAV reader, a fmt chunk longer than 16 bytes gets seeked past by chunkSize - 16, and any chunk id the reader does not recognise is seeked past by chunkSize. Seeking is better than reading a fixed extra short, because it copes with any length. A file with no data chunk still ends in an end-of-stream exception. Plain using declarations on the reader and the image release the handles when their enclosing scope ends, so closing them no longer depends on finalizers.

The camera test moves the existing camera to (300, 0, 0), draws the white wall again, and expects the centre pixel to still be 255.

The sound test builds a WAV by hand in a temporary Content folder. It has a 40-byte fmt chunk with format tag -2, a "cue " chunk, then a four-byte data chunk. The test loads it through SoundManager and asserts that GetSoundByName finds it. To prove the file is released, it lists /proc/self/fd inside a no-GC region, so a collection cannot finalize a leaked stream before the listing. The test then asserts that the file's path is not among the open targets. That check probably only works on Linux.